When a religion teacher's career reconstruction form opens under Mono, the immission-role dropdown does not show the teacher's saved role code. It stays unselected even though the value is stored. The form should preselect the saved role on every platform, so the user sees the correct role and edits the career with it.

On load, the form fills the years, months and days fields from C_Anagrafe.Carriera. It then assigns CodiceMansioneImmissione straight to CmbMansione.SelectedValue. The combo's value column, CodiceMansione, is a Short. Mono matches SelectedValue against the list values by type as well as by value, so a value of another type (probably Integer here) never equals the Short in the list, and nothing is selected. Windows .NET seems more lenient, which would explain why this only breaks under Mono. The smallest fix is to convert the value to Short with CShort before assigning it.

I will leave the binding and the property's type alone, since other code uses them. A role code too large for a Short would throw, but the codes in use (for example 25) are small. I'll add a short comment so the cast isn't removed later. A test should open the form for a saved teacher with role 25 and check that CmbMansione.SelectedValue equals 25.